The input controller fails when a scene is running with no game started. This happens in the start menu, or when the game manager does not create a game. The HUD should keep running frames and taking keys, such as F12, without crashing, and with no game state touched.

The per-frame update in InputControl assumes a game always exists. It calls UpdateForDebug unconditionally, and before DoClickOnShips it reads Game.CurrentGame.CurrentState. Both paths dereference Game.CurrentGame. When no game is started, for example when the game manager runs under another instance name, it is null and the frame throws. A test should pin this down: run MainScene with no game, press F12, run more frames, and check that Game.CurrentGame stays null and TitleGui stays disabled.

I prefer guarding these specific call sites to returning early from the whole update. Other input handling, like the ship-click list that is cleared every frame, must still run so clicks never carry into the next frame. I put the null check ahead of the state comparison so the && short-circuits. UpdateForDebug probably touches the game too, so I wrap it whole. Other Game.CurrentGame uses in the file still need a look.